When the diver is released from the ship onto foot, their air keeps counting down, so they can still die of running out of air well after leaving the bubble. Air should only drain while boarded, not after release.

In the update loop, AirTime drops by one each time the stopwatch `timer` gets 1000 ms or more past `startTime`, and the only thing that blocks it is `Pause`. The comment even says it counts down outside the bubble. `ReleaseFromShip` sets `InsideBubble` to false, moves the diver, turns the collider back on and adds a Rigidbody, but it never touches `timer`. Elapsed time keeps growing, so AirTime keeps falling and the diver can hit Death on foot.

I could add an `InsideBubble` check to the countdown condition. Stopping the stopwatch at release is more direct, though: once stopped, `ElapsedMilliseconds` stops growing and the difference never reaches 1000 again. I also update the comment so it matches. Re-boarding would need the timer started again, so that path probably needs a look. A test should set AirTime to 1, release, wait over a second, run frames, and assert Death is false.